ISO 8601 timestamps from SpcfCalendar write milliseconds without leading zeros. A time with 5 ms comes out as ".5Z", and any parser reads that as 500 ms. Milliseconds should always be written with three digits, so that serialized times round-trip correctly.

The ISO 8601 formatter builds the string piece by piece. After the seconds and the '.', it appends utc.Millisecond as a plain integer and then 'Z'. So 5 ms becomes ".5" and 50 ms becomes ".50", and as fractions of a second both mean 500 ms. The fix is to pad the millisecond field to three digits. The smallest fit with the surrounding code, which appends fields one at a time, is to add one '0' when the value is below 100 and another when it is below 10. Values of 100 and above stay as they are, and 0 becomes "000". I'll leave the other fields alone. It probably makes sense to check later whether seconds and the other components have the same padding problem.

The test builds SpcfCalendar.CreateInstance(2020, 3, 4, 5, 6, 7, 5), a time with 7 seconds and 5 ms, and asserts that ToISO8601() ends with ":07.005Z". This pins down the two-zero case directly. It sits next to the existing SpcfDecimal tests in Tests.Foundations.